When I select a phase in the tree, the phase list in the detail view should show the other phases of that phase's class. New phases added from that view should be saved under the same class. Today the list does not show the class's phases, and a new phase does not get the phase's class number.

This detail view can be opened from a class node or from a phase node. Init filters bC_PHASESBindingSource with "BC_CLASS_NO = " plus Node.Row["NO"]. BC_PHASES_TableNewRow copies Node.Row["NO"] into the new row's BC_CLASS_NO. For a class node, NO is the class number, so both are correct. For a PhaseTreeNode, Node.Row is the phase row, and NO is the phase's own number. That gives the wrong filter, and new rows get the wrong class, so the filter in Init hides them.

I'll pick the class number the same way in both places: the row's BC_CLASS_NO when Node is a PhaseTreeNode, otherwise NO. I'm checking the node type rather than looking for a BC_CLASS_NO column, because that matches how the tree is actually used. Other node types probably need a look.

A test should select phase 2, whose class is 1. It should check that the grid row count equals the number of class-1 phases. It should then add a phase, commit, and check that the new phase is stored with BC_CLASS_NO 1.